The PSUser sample script produces compiler warnings: a local that receives the result of User.RequestUserProfile is never used, and ResultCode locals are assigned values that are immediately overwritten. The script should build cleanly with these warnings gone and behave exactly as before.

In the sign-in error handler and in OnUserProfileError, the code declares a ResultCode, assigns it a fresh new ResultCode(), and then passes it as an out argument to User.GetLastSignInError or User.GetLastUserProfileError. An out parameter has to be written by the callee and cannot be read by it before then, so the fresh instance is never observed and the compiler flags the assignment as dead. Elsewhere, the coroutine that waits and then calls User.RequestUserProfile stores the returned ErrorCode in a local res that is never read, which also raises a warning. I keep the declarations and the logging of className, lastError and lastErrorSCE exactly as they are.

I could log res instead of dropping it. That would change the output, though, and the comment already says success is reported through the OnGotUserProfile event or callback. So I discard the return value and only make the call. I also leave the out pattern as it is rather than switching to inline out-variable declarations, because that syntax may not be supported by the compiler version this project targets. Other files in the change probably clean up similar warnings. The check that matters is a warning-free build with the same log output as before.